While a long job runs on a worker thread, the progress dialog stops responding. It does not repaint, and clicking "Stop now" does nothing until the worker finishes, which makes the button useless exactly when it is needed. The worker reports progress very often, and each report currently lands on the dialog's thread. The dialog should stay responsive and redraw during long builds. Stop should act promptly. The dialog should still show the latest value, phase and text the worker has reported.

Right now `ShowProgress` checks `InvokeRequired`. When it is called from a worker, it uses `BeginInvoke` to queue a call to itself on the dialog's thread and swallows any exception. Every update becomes one queued message. A tight worker loop that reports per item fills the message queue faster than the UI thread drains it. Paint and input messages sit behind that backlog, so the dialog neither repaints nor sees the `buttonStop` click until the worker ends and the queue empties. Switching to `Invoke` would throttle the worker to UI speed, which is not what I want either.

I'll coalesce instead. From a worker, `ShowProgress` only records the newest value, phase and text under a lock, sets a pending flag, and returns at once. A WinForms `Timer` with a 100 ms interval runs on the dialog's thread. On each tick it takes and clears the pending state under the same lock, then calls `ShowProgress` directly. At that point `InvokeRequired` is false, so the existing `IsDisposed` check and the display path handle it. The timer is disposed when the form is. One subtlety: a caller may pass an empty phase or text, meaning "leave as is". I only overwrite the stored phase and text when the new ones are non-empty, so a later value-only update does not wipe a label set moments earlier. The tick resets them to null after taking them. The old try/catch around `BeginInvoke` also becomes unnecessary, since no cross-thread call is made any more.

A test should drive a worker that reports progress in a tight loop. It should check that clicking Stop takes effect while the worker is still running, and that the label ends up showing the final reported value and phase.